Rolling live misbehaves in several ways. Stopping it can freeze the application. If a frame cannot be locked, the thread goes on and copies from an invalid buffer. With 16-bit data, pixels above the signed 16-bit range are treated as negative, so auto-range picks the wrong minimum and maximum and bright areas render wrongly. Samples below the lookup minimum wrap instead of going black, and a channel whose minimum equals its maximum yields garbage. For some image widths the displayed rows are skewed. Live view should stop cleanly and show correct, aligned images.

The rolling-live thread waits for a frame, calls dcam_lockdata with index -1, copies cxImage*cyImage*ncColor samples into imgBufBW or imgBufBW8, unlocks, and then builds 8-bit display buffers. The lockdata result is ignored today. If the lock fails, Marshal.Copy reads through whatever pointer happens to be in buf or buf8. I want to store the result in bWait and break out of the loop when it is false. That sends a failed lock down the same exit path as a failed wait: frame freed, bExitThread set, completion step.

That completion step is where the stop hang comes from. Today it runs whenever bWait is false, and it calls this.Invoke to reach CompleteRollingLiveThread on the UI thread. When the user stops live, StopRollingLive clears bStart and then blocks in Join on the UI thread. If the wait or lock fails at that moment, which is likely once capture is being torn down, Invoke waits for the UI thread and the UI thread waits for this thread. I make the condition !bWait && bStart. The thread then calls Invoke only when it ended on its own while the session still counts as running. On a user stop, StopRollingLive already owns the cleanup. I also update the comment below the attempt loop so it no longer says completion always follows.

The next problem is the sign of the 16-bit data. The min/max scan compares imgBufBW entries directly. The buffer is probably signed, since camera values above 32767 behave as negatives. Casting each sample to ushort in the comparisons and the assignments gives the real value. The 16-bit mono stretch needs the same cast before nMin is subtracted. The same pattern exists in other histogram and conversion code, and those places need the same cast.

The stretch formulas have two more faults. A sample below the lookup minimum gives a negative double. Casting that to ushort wraps or is undefined, so a dark pixel can come out bright instead of 0. If max equals min, the division gives infinity or NaN. I clamp the result at 0 with Math.Max and keep the existing cap at 255. I guard each colour divisor with Math.Max(1, max - min). The result is cast to int rather than ushort, so the declaration of nCalcColor needs a look to be sure it holds an int. The mono path divides by range. Whatever computes range probably already keeps it from being zero, but I should confirm that.

The skew comes from the output index. Every write to ImageBufR/G/B and imageBW8 uses nRange, which is the source index and steps across cxImage samples per row. The display buffers are probably laid out with row width nXImage, padded for bitmap stride. When nXImage differs from cxImage, each row drifts further. Writing to iy * nXImage + ix fixes the placement. Reads still use nRange or iy * cxImage + ix, because the copied frame stays packed. Both colour orderings (m_dColorType 1 and 2) and the mono branch need the same change.

A test should cover several cases. Stopping live mid-stream must return promptly with no hang. A forced lock failure must end the session without copying. A 16-bit frame with values above 32767 must give a correct maximum and bright output. Samples below the lookup minimum must map to 0. A channel with equal minimum and maximum must give defined values. A width that is not a multiple of the stride alignment must produce straight rows.